When a read from the server fails (no network, an exception, or an error status), the app still stores the failed result in the local cache for a day or more. After that the barber's settings, such as e-commerce, invoicing, PayPal, in-store pickup, photo galleries, multi-selection and customisation, stay wrong or switched off until the cache expires, even once the connection is back. Only real answers should be cached. Reads for a given barber must also use that barber's id, not the current app's. A malformed date string must not crash the app.

Each read here follows the same shape. An outer method builds a cache key and awaits a fetch lambda that calls an inner method whose name ends in 2 or B2. It then writes whatever came back into Barrel with an expiry of 1, 7 or 30 days. The inner methods catch exceptions into an error variable. When that is non-null they track a "| KO" event, vibrate and return false. The outer method cannot tell that false apart from a real "feature disabled" answer, so it caches it. One network blip therefore locks the barber out of a feature until the entry expires.

The fix is to cache only on success. For the string-returning LeggiDataUltimaDisponibile path and the list-returning CreaListaPostazioni path I can check the value: an empty string and null are plainly not real data, so I wrap the Add in checks for risultato != "" and elenco != null. The bool-returning reads are different. There false is a legitimate answer. Changing their return type to a nullable bool would ripple into every caller, and I would rather not touch those here. So I add a private static letturaFallita field. Each inner method resets it to false when it starts and sets it to true in the error branch. The outer method skips Barrel.Current.Add when it is set. I apply this to LeggiEcommerceB2, LeggiFEB2, LeggiSceltaPostazioneConFoto2, LeggiConGalleriaFotoBarbiere2, LeggiMultiSelezione2, LeggiAppPersonalizzata2, LeggiPayPalB2 and LeggiRitiroInNegozioB2.

The static flag is shared by all these reads. If two of them run at once, one could reset or set it between another's fetch and its cache write. I should check how these methods are called. If they can run in parallel, a per-call result that carries the failure would be more robust. There is a related gap in one of the string reads: it takes the response body even on a non-success status, so an error page or an empty body could be treated and cached as data. That read should return "" unless IsSuccessStatusCode is true.

While in these methods I notice that LeggiEcommerceB2, LeggiFEB2, LeggiPayPalB2 and LeggiRitiroInNegozioB2 receive _id_barbiere but post App.ID_Barbiere in the request body. The cache key is probably built from the parameter. That means a read for another barber fetches the current app's settings and files them under the other barber's key. The body should use _id_barbiere.

The date parser splits a string and runs int.TryParse on its parts. A failed parse leaves a value that new DateTime rejects with ArgumentOutOfRangeException, and so does a date like 31 February. I catch that exception and return new DateTime(1, 1, 1) as a sentinel. Callers that compare against the minimum date probably handle this already, but that is worth a look.

Tests should cover several cases. A failing transport must leave no Barrel entry, so the next call fetches again. A successful false must still be cached. An empty string from LeggiDataUltimaDisponibile2 and a null list from CreaListaPostazioni2 must not be cached. A non-success HTTP status must yield "". A request made for a barber id different from App.ID_Barbiere must carry that id in its JSON body. Malformed or out-of-range date strings must return year 1 rather than throw.